The Color property on the data view highlighting class declares its default as the KnownColor.Lime enum value, while the property's value is a Color. The designer therefore never treats Lime as the default. It serializes and bolds the value even when unchanged. The declared default should match the property type.

The getter for Color falls back to System.Drawing.Color.Lime, and the doc comment says the fallback is meant to keep the getter in step with the DefaultValue attribute. The attribute, though, holds KnownColor.Lime, which is an enum value and not a Color. When the designer or serializer compares the current value against that default, a Color is never equal to a KnownColor. So the property probably always looks modified. It gets written to the form code and can't be reset in the property grid.

I'll use the DefaultValue overload that takes a type and a string, typeof(System.Drawing.Color) with "Lime". The attribute then converts the string into a real Color.Lime through the type converter. Color.Lime can't appear directly as an attribute argument because it isn't a compile-time constant, so this form is the usual choice. The getter, the setter and the storage path all stay as they are.

I'm assuming __TCOLOR_VALUE_TYPE__ resolves to System.Drawing.Color. If it doesn't, the default still won't compare equal, and I should check that. A test should pin down that reading the attribute through TypeDescriptor gives a value equal to the getter's result on a fresh instance. It should also check that ShouldSerializeValue returns false when the property is untouched.